Once every voucher document uploads, the audit-log step runs as fire-and-forget, so its calls are not awaited and any failure is silently lost. I want these audit-log calls completed in order and their errors surfaced to the save method, so failures are visible and can be handled.

In the branch where documentsSavedSuccessfully equals _newVoucherDocList.Count, the code calls List.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes async void. Every GetLogsOnDocument call starts without being awaited, and an exception thrown there never comes back to this method. The calls can also overlap. The comment says each call releases the token of the one before it, and overlapping calls could probably break that hand-off. ForEach over async work is the root problem.

I'll replace it with a plain foreach over _newVoucherDocList.ToList() and await each GetLogsOnDocument call. That makes the calls run one after another and lets failures propagate to the caller. I'm rejecting Task.WhenAll because parallel calls would fight over the token hand-off. I'll keep the ToList() snapshot, since the pending list is cleared later. A test should check that the calls run in sequence and that an exception from GetLogsOnDocument reaches this method.